The main form's code has collected redundant statements that make it harder to read and review. The CBKeydel checkbox is set checked twice in a row. The product version goes through a throwaway variable and a needless ToString(). DialogResult and int locals get a placeholder value that is overwritten at once. A counter is zeroed before anything reads it. String array elements are converted to string again, and one expression has extra parentheses. I want this noise gone with no change to behaviour: same window title, same folder selection, same parsed fields, same save message.

The form code works, but several spots do more than they say. In the constructor area, CBKeydel.Checked = true appears twice around iDelKey = 1. The load handler copies Application.ProductVersion into sFileVers via ToString(), even though ProductVersion is already a string. The title still ends with the version in square brackets. The folder-browse handler declares fbdres as DialogResult.OK and then overwrites it with fbd.ShowDialog(). ButStartStop_Click does the same with int i = 0 followed by i = CheckMakeDir(). Each of these can become one declaration that takes the real value.

The sAuslesen reads call ToString() on every element, in both the device-field parsing and the ih loop. That only makes sense if sAuslesen is probably a string array, likely from a Split. In that case ToString() returns the same instance and can go. One edge case: if an element could ever be null, ToString() would throw while the plain read passes null on. Split never yields null entries, but I should confirm where sAuslesen is filled in both places. The parentheses around Path.GetFileName(sDev) in the sDLSaveMeld concatenation change nothing and can go too.

The riskiest item is i = 0 in the path-check method before the Directory.Exists test. If i is a local, the compiler's definite-assignment check fails the build should any path read it unassigned, so dropping the line is harmless once it compiles. If i is a field or is read later on a branch that does not assign it, the reset matters. I need to check how i is declared and used in that method before removing the line.

I am deliberately not restructuring further, for example by merging the title assignment into this.Text += or rewriting the parsing. The goal is a reviewable cleanup with identical behaviour. A test or manual check should confirm four things. The window title still ends with " [" plus ProductVersion plus "]". Choosing a folder still fills TBWorkPath, while cancelling leaves it unchanged. Parsing a sample device line still fills sDevIdx, sADName, sADTypNr, sKeyNr and sKeyFW with the same values, and the save message still lists file names one per line.